Uploading waybill photos should reject a request that names no waybill (neither id nor number) or carries no files, and do so before touching the database. Delete-only requests need no files. Setting a waybill fee should reach its database write. Neither behaviour has a test today.

The existing tests in this class rely on one trick. There is no reachable database in the test run, so any path that gets as far as SQL throws SqlException. QueryWayBillInvoice is already checked this way. I want to use the same trick for WayBillDALHelper.WayBillUploadFile and SetWaybillMoney. Validation failures should be plain Exceptions whose messages carry the Chinese texts "运单Id或运单号" and "请传入文件". Getting a SqlException shows that validation passed and the code went on to the waybill look-up or the fee write.

The edge cases the test must pin down are about order. First, an empty WaybillPhotoModel fails on the identifier check. Second, a model with a WaybillId but no files fails on the file check. Third, a model with only a WaybillNumber and FormNO set to "删除" skips the file check and goes on to the look-up. Together with the second case, that third case proves that either the id or the number is enough, and that delete mode is exempt. For SetWaybillMoney I use the type "实际成本" with an amount and a waybill id, so the call should reach the write. Related model fields (dimensions, weight, WayBillId) probably need adding elsewhere, and I still need to check how the upload code uses them.